Several classes in the editors and file-system data layer use vague or misleading names: a generic `item` menu field and its `item_Click` handler, `ex`, `gsd`, `h`, `obj`, `sqlParameter`, `creatorId1`, and an `encryptedText` local that is not encrypted at all. This makes the code harder to read and review. Rename these fields, parameters and locals so that each name says what it holds. No behaviour should change.

In this memo editor, the constructor creates a `DXMenuItem` labelled with the "GetTextBlock" translation, adds it to `this.Menu.Items` and wires its Click to `item_Click`. That handler opens a `TextBlockSelector` and replaces the current selection with the chosen translation. The field name `item` and the handler name say nothing about which menu entry this is. I am renaming both to `getTextBlockMenuItem` and `getTextBlockMenuItem_Click`, so they line up with `mnuGetTextBlockPopup` in the popup form. While I am in the handler, I am folding the temporary `newText` into the assignment to `this.Text`. The expression keeps reading `this.SelectionStart` and `SelectionLength` before `Text` changes, and `selectStart` is still captured first. So the `Select(selectStart, 0)` caret restore behaves the same.

The sibling files get the same treatment. `ex` becomes `memoExEdit`, `gsd` becomes `getStringDialog`, `obj` becomes `menuItem` and `h` becomes `handler`. `encryptedText` becomes `textKey`, since it is just a lookup key. The SQL command parameters now name what they carry: `fileLinkId`, `rootDirectoryId`, `businessEntityId` instead of `customerId`, `creatorId` instead of `creatorId1`, and `newTimestamp` and `newCreatedAt` for the out values. Several of these renames shadow fields of the same name, so those assignments have to keep the explicit `this.` qualifier on the field side. Otherwise the name would resolve to the parameter, which has no `Value`, and the code would not compile.

The handler and fields are private, so nothing outside this class binds to them. Renamed public method parameters could break callers that use named arguments, and those call sites still need a look. No test should notice a difference. A check that the menu item inserts the translation and restores the caret to the selection start would be enough to confirm that.